The geometry wrappers in NotIfc.Geometry and NotIfc, such as SurfaceCurveSweptAreaSolid, Plane, FacetedBrepWithVoids and Edge, refer to the schema version enum by its bare name, IfcVersion. Once another type with that name is visible from these namespaces, the bare name becomes ambiguous or binds to the wrong type, and these files stop compiling. Every reference to the version in these wrappers should point unambiguously at Obtevia.MicroIfc.IfcVersion. Each wrapper must keep the same version labels, the same Spawn dispatch and the same results it has now.

SurfaceCurveSweptAreaSolid has two public constructors. One takes an Ifc2x3 record and labels the object IfcVersion.Ifc2x3. The other takes an Ifc4 record and labels it IfcVersion.Ifc4Add2. Both pass their values to a private constructor, which takes an IfcVersion and forwards it to the base. The spawning code switches on db.Version with cases for Ifc2x3, Ifc4Add2 and Ifc4x3Add2. Each case writes a record into the matching database and wraps it with db.Version. Plane, FacetedBrepWithVoids and Edge follow the same pattern, using the members Ifc4, Ifc4x3 and Ifc2x3TC1 as well. Every one of these references uses the bare name IfcVersion and relies on the usings and the enclosing namespace to resolve it.

That reliance is the weak point. The enum I mean is Obtevia.MicroIfc.IfcVersion. The switches compare db.Version against its members, and the base constructors take it, so db.Version is probably that type too. If another IfcVersion becomes reachable from NotIfc or NotIfc.Geometry, the compiler either reports an ambiguity or picks the closer one. The second outcome is worse, because a same-named enum with overlapping member names could compile against the wrong type. Exactly where the competing name comes from still needs a look across the project, but the fix at these call sites does not depend on that.

I could add a using alias at the top of each file, or rename the other type. An alias is shorter, but it hides the choice in the file header, and it can still collide if a nested or namespace-level declaration shadows it. A rename reaches further than this fix needs and may affect callers I do not own. Writing Obtevia.MicroIfc.IfcVersion in full at every site is verbose, especially on the already long constructor-chaining lines in SurfaceCurveSweptAreaSolid. In exchange, it is explicit, it does not depend on usings, and it leaves no room for the compiler to choose. I will apply it to every occurrence: the public constructors, the private or protected constructor signatures, the case labels and the explicit version arguments in Plane's, FacetedBrepWithVoids' and Edge's Spawn returns.

I am only changing how the name is written, not which member each site uses. The Ifc2x3 constructor still passes Ifc2x3, the Ifc4 one still passes Ifc4Add2, and the switch cases keep their members. IfcId, Entry, DataEntry and DefinedTypeEnum stay unqualified because nothing suggests they are ambiguous. Plane already writes NotIfc.IfcId.Null in places and I will leave that as it is. The Ifc2x3 and Ifc4Add2 cases still throw NotImplementedException for a measure that is not an IfcParameterValue, exactly as before.

The same edit has to reach every file under these namespaces that names IfcVersion bare. That includes the other wrappers and whatever base class takes the version. Otherwise the build fails at the first one I miss. Searching for the unqualified token is the practical way to find them all. Any file that only reads db.Version without naming the type needs no change.

A test should first confirm that the project builds with the competing name in scope. After that, it should check that behaviour is unchanged. Wrapping an Ifc2x3 SurfaceCurveSweptAreaSolid should still report Ifc2x3, and wrapping an Ifc4 one should still report Ifc4Add2. Spawn against databases of each supported version should return an object whose version equals db.Version and whose id is the id of the new record. Where a default branch exists, as in Plane, an unsupported version should still throw NotImplementedException carrying the version's name.